The vacation screen in menu 2-1-1 has two gaps. When several employees are selected, it only ever opens the first one, and the rest of the selection is ignored. Saving a period also does not go on to the next employee. On top of that, the vacation calculation in 2-1-4 cannot be run from the selection screen at all. HR wants to enter vacation periods for every selected employee in turn, then calculate their vacations, and afterwards return to the main menu.

Today `RegSel_Ferias_Info` is a private sub that always reads `mselREG(1)`, loads that record into `FrmFerias1x`, and shows it. The other selected registros stay in `mselREG` and nothing visits them. I want to drive the loop from the form's Gravar. To do that I make the sub `Friend`, give it an optional index `wN` that defaults to 1, and store that index in a field on `FrmFerias1` (`nFerias1`). Gravar can then call back with `nFerias1 + 1` until it reaches `ELselREG`, then hide the form and go to `Load_Frm200`. I prefer this to a loop inside the selection form because the screen is modal-less and entry-driven, and the operator has to type each period separately.

An index that fails `Leitura_TABCAD_1REG` still clears `ERRO` and falls back to the menu, as before. The `Select Case` in the selection handler also needs a `FERIAS_CALCULO` branch that calls `CALCULO_FERIAS` and then returns to Frm200. The `Case Else` message path should not fire for it. A test should cover menu 2-1-1 with two employees checked. It should check that the caption moves from the first name to the second after Gravar, and that each employee gets exactly one tabreg op1 3 row with the right gozo and acquisition dates.